When a NOx check form config file is read through decryption, saving it writes the document back as plain XML. The file should keep the form it was read in: encrypted files stay encrypted and plain files stay plain. Otherwise edits silently strip the encryption.

The setter for _NOxCheckForm first tries DiagEncrypt.DiagXMLDecrypt.XMLDecrypt on the path and falls back to XDocument.Load when that returns false. After updating the elements and adding entries to _NOxCheckForm.NOxSensers, it calls myXDoc.Save(path). That save writes the in-memory plain document no matter how the file was read. The return value of XMLDecrypt is used once in the condition and then lost, so the save step cannot know the source was encrypted.

I keep that result in a local bool, bok. Just before Save, when bok is true, I run XMLEncrypt on myXDoc in place. If the encryption fails I return -1 without saving, so the file is never replaced with plain text. Plain inputs skip that branch and save exactly as before.

The same pattern applies to the other form setters, such as MonitorForm, EnginforForm, ConnectForm and IOTEST. Their doc comments that say "saves as plain XML" need updating to match.

A test should check three things:
- An encrypted file round-trips as encrypted and still decrypts to the updated values.
- A plain file stays plain.
- A failing encryption returns -1 and leaves the file untouched.